While someone types into the receipt settings window, a half-finished entry makes the live receipt preview throw and break. The preview should keep showing its last valid state until the input is complete. Reporting the bad value is left to the save step.

The preview update handler in BelegEinstellungenFenster returns early until _bereit is set. After that it calls Lesen() to build a BelegEinstellungen from the form fields, then renders lines with Belegdruck.Zeilen. That uses the last completed sale from K.Vorgaenge, or Beispiel() if there is none. Lesen() probably throws an ArgumentException when a field holds a partial or invalid value. Since this handler fires on every change, a half-typed entry makes the exception escape the event handler.

I'll wrap only the Lesen() call and return on ArgumentException, so the current preview stays on screen. I'm not adding validation inside the handler because saving already reports the error, per the comment I'm adding. I'm catching only ArgumentException so other failures still surface. Whether Lesen() throws other exception types for bad input still needs a look. A test should enter an invalid intermediate value and check two things: the preview doesn't change and nothing throws.